If the player closes the game before collecting a daily reward, the reward is lost. After a restart on the same day, the claim screen no longer comes up, and the coins and booster are never handed out. A reward that is due should stay due until it is collected, even across restarts. The credits-screen timestamp should also begin at a defined value instead of the default date.

Today the profile's save routine writes firstPlayed, lastPlayed, consecutiveDaysPlayed, stuntPoints and the other fields, but never DailyRewardIsAvailable. On load, the streak and lastPlayed are restored before RefreshSession compares them with now. Because lastPlayed already counts today, the restarted session probably sees no new day, so nothing turns the flag back on. An unclaimed reward therefore disappears on restart. Recomputing availability from the timestamps would be more fragile, because the load order already depends on those values. Saving the flag directly is simpler: write "dailyRewardAvailable" next to consecutiveDaysPlayed and read it back right after the streak, before RefreshSession runs.

Older saves do not contain the key. I read it with .BoolValue, and I still need to check that a missing key gives false rather than throwing. LastTimeSeenCreditsScreen gets an explicit starting value of 1970-01-01 UTC instead of DateTime's default, which is probably a safer baseline for any unix-time comparison. A test should go past a day with a streak in place, open the reward screen, press Collect, restart, and then check three things: the coins went up by 300, one DoubleCoins forced use is granted, and DailyRewardIsAvailable is false. A second test should restart before collecting and confirm the reward screen still appears.